The three best-ranking slot arrays (players, PvP, clans) are each allocated with a hard-coded 300, while the scan and reset loops run to V_max_array. Changing the limit in one place can leave the two out of step. The array sizes should follow that one limit automatically.

Today V_max_array is a const of 300. Its doc comment warns that Best_players_array, Best_pvp_array and Best_clans_array are built with the literal 300 and must stay that size, because every scan and reset loop runs to V_max_array. That warning is the whole guard. If someone raises or lowers the constant and forgets the three literals, the loops either stop short of the real array length or run past it. Going past it would probably throw an index-out-of-range exception at runtime.

Since V_max_array is a compile-time const, I can use it directly in the three field initializers. Behaviour stays exactly the same at 300, and the comment becomes a plain statement of what the constant sizes. I should still look at whether the code that fills the arrays bounds its *_num counters by the same limit. A check worth keeping is that each array's Length equals V_max_array.